When a user starts a new workflow, or picks a different locker bank, the locker number they already chose or reserved is wiped along with the other locker details. They then have to re-enter it. The locker number should survive those resets, except in rear-loading mode where details are reloaded anyway. Separately, scanning a bank number that matches no enabled bank should not crash the form.

Right now ResetLockerDetails(true) runs in two places: when the layout's WorkFlowType is New, and when the locker_bank field changes. Each time it clears asset.LockerNumber along with everything else. For front loading that number is the user's reservation, so losing it is the bug. I'll keep ResetLockerDetails unchanged, since its other callers probably rely on a full clear. Around these two calls I'll save asset.LockerNumber first and write it back afterwards. In the new-workflow branch I only restore it when IsRearLoading is false. The rear-loading block right after deliberately clears and reloads locker details, so putting the number back there would be wrong. On a bank change the number is kept whatever the mode. I still need to check whether that Task.Run reload of availability, which calls SetLockerTypes, might overwrite it.

In the scan path, lockerBank comes from g.EnabledLockerBanks.Find and can be null. A later assignment already uses lockerBank?.LockerBankNumber, but LockerBankID dereferences it directly, so I'll make that use ?. as well. Tests should cover three things. First, a new workflow in front-loading mode keeps LockerNumber, and in rear-loading mode it doesn't. Second, a bank change keeps LockerNumber. Third, scanning an unknown bank number leaves LockerBankID null and doesn't throw.